The pay-sheet rubric grouping in UtilVencimentosFolhas, which the month's funds request and funds-use plan build on, trips Visual Basic's rule against a lambda parameter reusing an enclosing variable's name. Those features need it to compile cleanly, with the grouping unchanged.

Each bond's rows are grouped by a tuple of IDAbono and whether Docente is "S". That grouping lambda names its parameter r, but it sits in the collection expression of a For Each whose control variable is R. VB identifiers are case-insensitive, so the lambda parameter probably collides with the loop variable and triggers the "lambda parameter hides a variable in an enclosing block" error. The outer grouping by IDVinculo also uses r, but it is outside the loop, so it is probably fine as is.

I will rename only the inner lambda's parameter to x. I don't want to rename the loop variable R, because the body below uses it (For Each L As DataRow In R), and renaming it would touch more code for no gain. Behaviour should stay the same: the same key, the same Valores(7) per group, and the same ColunaActividade mapping. A test should pin down that rows with equal IDAbono but different Docente flags still land in separate lines, and that the activity totals per bond are unchanged. The new funds-request code that consumes these lines still needs a look to confirm it compiles against them.